The advanced text control (controles_general_textoAvanzado) gains spurious leading whitespace. When a page renders it, the indentation from the surrounding markup lands inside the textarea, and the browser sends that back as though the user had typed it. Saved values pick up whitespace nobody entered. The rendered text should hold exactly the stored content.

Today the control only overrides AddAttributesToRender, to put the ClientID as the id. Rendering itself goes through the page's HtmlTextWriter, which indents nested output using its tab string. A textarea's inner text is taken literally, so that indentation becomes part of the value. On the next postback the browser returns it, and it is probably saved or compared as real input. Trimming on read would hide the problem, but it would also strip whitespace the user really meant to type.

So I will override Render. The base rendering goes into a StringWriter through its own HtmlTextWriter, created with an empty tab string so no indentation is produced. The resulting string is then written to the outer writer as-is, without reindenting. Both writers sit in Using blocks so they are disposed. A test should check that a field holding known text comes back from the page with exactly that value and no leading whitespace.